The ValidRanges wrapper, like its siblings, assumes its inner implementation is always a COM object. When a plain managed object implementing the internal IValidRanges interface is passed in, for example in tests or in-process implementations, copying or disposing the wrapper throws. Both operations should work for either kind of implementation.

Today the accessor calls Marshal.GetIUnknownForObject on m_Impl. It then re-creates a typed object with GetTypedObjectForIUnknown using m_Impl.GetType(), releases the pointer, and wraps the result in a new ValidRanges. Dispose calls Marshal.ReleaseComObject unconditionally. Both calls probably fail when m_Impl is an ordinary managed class rather than a runtime callable wrapper. ReleaseComObject in particular rejects non-COM arguments, so Dispose is where the failure is sure to show. The fix is to check Marshal.IsComObject(m_Impl) first. If m_Impl is not a COM object, I reuse it as-is for the new wrapper and skip ReleaseComObject.

I keep the existing GetIUnknownForObject/Release pair around the branch so the reference count stays balanced on both paths. This only works if a CCW pointer can be obtained for managed objects, and I believe it can. In the managed case the two wrappers end up sharing one instance, which is acceptable because nothing gets released. The same pattern applies to ValidRange, ValidValues, ConfigProperty, ConfigProperties, the group wrappers and other generated wrappers. A test should construct the wrapper with a managed IValidRanges, get a copy through the accessor, and dispose both without exceptions. A test should also confirm that the COM path still goes through ReleaseComObject.